The query editor code is hard to read because of cryptic or misleading names. The tree item class exposes its raw server JSON as a property called just `j`. The tree-building method keeps a stray variable that nothing uses. Elsewhere there are names like `vs`, `pg` and `en`, a method misspelled `RequestExecutiong`, and a service variable called `newCategoryItem`. These names should say what they hold so the code is easier to follow and safer to change. How the editor behaves must not change.

In `SetNodes`, the service and category projections each do `select el = new ...`, assigning into a local `TreeItem el` declared at the top of the method. Nothing ever reads `el`. The assignment is only a side effect that runs during enumeration, so it is noise that suggests a meaning it doesn't have. Each projection also copies the source token into the item's `j` property. The recursion later passes `treeItem.j` back into `SetNodes` to build the children of every non-query item. The name `j` says nothing about what it holds, so I'm renaming the property to `Json` on the tree item class.

I could have kept `el` and given it a better name, but there is nothing to name, because it carries no value anyone uses. Plain `select new ServiceItem()` / `select new CategoryItem()` is the honest form. The ordering stays as it is: services first, then categories, then queries. Top-level items still get a `ParentID` of -1, and services still get no `ParentID` or `Parent`.

Renaming the public `j` property means every user has to follow. The C# compiler will flag code references, but I still need to check for string-based uses such as XAML bindings or reflection. The other renames (`vs`→`copies`, `pg`→`loginPage`, `en`→`word`, `newCategoryItem`→`newServiceItem`, the `RequestExecuting` spelling, the `_applyMove` locals) are local and change no behaviour. A test should build a tree from nested JSON with mixed types. It should check that children still appear under services and categories, that queries have no children set, and that services come out first.